The club panel is being split into tabs, and the inventory now sits on its own tab instead of showing as soon as club info opens. New clubs should also start with some equipment. The event and mail tests must follow the new flow and starting state so they keep checking reward claiming and mail handling.

Right now the event test opens club info and then sends OnClickInvenTab 1 straight to m_ctrlInven. Once ILSPanelClub has tabs, the inventory probably only becomes active after its tab is picked. Without that step the inventory click, the event detail on m_grid/701 and the later "show" would run against a hidden control, and the assertion for "(Ended) Event ball" would fail. I'll have the script send OnClickTab 2 to ILSPanelClub with a short wait before the inventory step, so the test walks the same path a player would. I could make the club panel open on the inventory tab by default, but that would bend the UI to suit one test. Selecting the tab in the script keeps the test honest.

Other tests that assume an empty starting club need updating too. The mail test now expects four equipment entries, the three a new club gets plus the one taken from mail, and checks SP against the fixture's home value plus 500. The event test should still pin both the ended label and the reward popup flow after the extra navigation.